Several small helpers in Train_AiManager store a value in a throwaway local and then use or return it on the very next line. This affects the skin, skin-tone, outfit, shoe and racquet material setters, getTargetPosition, and the speed and power calculations. The locals add noise without adding meaning, so these methods take longer to read than they should. I want them tidied so each one assigns or returns its expression directly. Behaviour must not change at all: the same textures, colours, positions and numeric results as today.

Today each of these helpers uses the same two-step pattern. SetSkinTextureToPlayer fetches a Texture from PlayerPhysicalAttributeManager.Instance into a local named texture and assigns that to mAISkinMaterial.mainTexture, then calls SetSkinToneToPlayer. SetSkinToneToPlayer does the same with a Color for mAISkinMaterial.color. The outfit, shoe and racquet setters do it for their own materials. getTargetPosition builds a Vector3 from the x, y and z of the player manager's mTarget transform into aiTargetPos and then returns it. The speed helper computes AIAgility / 15f / 2f + 4.5f into value and returns it. getAIPower computes 0.21f * mAIPower + 10 into value and returns it.

None of these locals is named for a reason, reused, logged or checked. They only sit between the call and its single use, and that is the whole problem: it is clutter. The fix is to inline each expression at its one point of use. Every manager call still happens exactly once, in the same order, and the result goes to the same property, so behaviour is unchanged.

I could go further, for example by caching PlayerPhysicalAttributeManager.Instance or Train_playerManager.objTrain_playerManager.mTarget.transform.position in a local, or by replacing the component-wise Vector3 construction with a plain copy of the position. Those would reshape the code rather than just remove redundancy, and the Vector3 case already produces a copy because Vector3 is a struct. I'm keeping the expressions verbatim so nothing needs re-checking. I'm also leaving the comments above the speed and power helpers as they are, because they describe the formulas, and the formulas stay the same.

The edge cases are about types and evaluation. Returning 0.21f * mAIPower + 10 directly gives the same float, because the integer literal was already promoted in the original expression; the method's return type still should be confirmed as float, which its name and the original local suggest. The division chain for agility keeps its left-to-right order, so there is no rounding difference. If the manager returns null or the target is missing, the same exception or null assignment happens as before, since no null checks existed either way. Only private setters, the speed helper, getAIPower and one public getter are touched, and no signature changes, so callers elsewhere should need nothing; a quick grep for getTargetPosition is still worth doing before trusting that.

A test should pin down the numbers the comments already give: agility 60 yields 6.5 and 500 yields about 21.17 from the speed helper, and getAIPower gives 22.6 at power 60 and 31 at power 100. For the setters, an edit-mode check that each material's mainTexture or color equals what the manager returns for a given gender and ID would confirm nothing shifted.